The rally panels subscribe to EventMgr events without saying which panel a subscription belongs to. Handlers are tied to the panel only through the delegate, so the event manager cannot group them by owner. That makes it hard to clean them up or trace them when a panel closes. Every subscription made in RegisterEvent should be tied to the panel that makes it, so its event listeners follow that panel's lifetime. Behaviour while the panel is open should not change.

Today RegisterEvent in this panel calls base.RegisterEvent() and then subscribes seven handlers: OnDisbandRally, OnRallyKickOut, OnRallyQuit, OnRefreshUnionRally, OnGetUnionWar, OnScoutSuccess and OnPullDefendTroopsAck. Each call passes only the event type and the delegate. With no owner recorded, the event manager can only remove a listener if UnregisterEvent passes the exact same delegate back. If one removal is missed, a closed panel can still receive callbacks. The fix I'm going with is to pass `this` as an extra argument to every RegisterEvent call, across all the generic arities: none, one, two, and four type parameters. A rally-related panel in another file gets the same treatment for RallyUpdateReadyFinishInfoReceipt, so this is one project-wide pattern rather than a local workaround.

I'm assuming EventMgr.I.RegisterEvent already has overloads that take an owner for every arity used here. I still need to check the four-parameter one used by OnScoutSuccess. I haven't changed UnregisterEvent here. I still need to check whether its explicit removals still match owner-tagged entries, and whether the base class now clears listeners by owner so those removals become redundant. A test should open the panel, close it, raise each of the seven events, and confirm no handler on the closed instance runs. It should also confirm the handlers still fire once while the panel is open.